The code for device 7434766 A00 refers to AE Bus command and sub-command codes by name, plus a pulse-state value through an RTLib-style qualified name. None of these names has a definition with a value, so the device code cannot build and the device cannot be created or driven. I want every such name to carry the code the unit actually expects. Then the device's configuration and test methods will compile and send the right command numbers and selector bytes, and a simulated unit can check that traffic the way it already does for other devices.

The partial class Device_7434766_A00 already groups some of its AE Bus codes into nested static classes, such as ADDR_SUB and the one holding THERM_AMBIENT, THERM_RFCONTROL_A and THERM_RFCONTROL_B. The device's methods also use many names with no qualifier at all: cGENERATOR_CONFIG_COMMAND, q_SC_FREQ_SET_TUNING_MODE, cPART_NUM_ITEM_FPGA, aecSET_PULSE_FREQ, SET, ADDRESS and others. They also read a state value as RTLib.Types.State.S0 or S1. Nothing declares these names, so the compiler has nothing to bind them to. That is the whole problem: the methods are written correctly, but the vocabulary they rely on is missing.

Because the methods use these names unqualified, the simplest fix that leaves every call site alone is to declare them as const int members of the partial class itself. Member lookup inside Device_7434766_A00 then finds them directly. Putting them in another nested class would force me to edit each call site, and the point is to leave the methods untouched. I use int rather than byte because some values do not fit in a byte: cSET_SYNCTECH is 0x012E. That matches USER_CMD_SUB_SYNC_AUTO_DATA, which another device defines with the same value. The methods probably cast wherever they pack a byte, and I should confirm that no call site assigns one of these constants to a byte without a cast.

The RTLib name is a different case. It is written with a qualifier, so it has to exist as a type path. I am placing RTLib.Types.State with S0 = 0 and S1 = 1 in VFP.Forms. The device file probably resolves RTLib through a using for that namespace, and I need to verify that. I also need to make sure no other RTLib is visible from the same scope, or the reference becomes ambiguous. Several sibling devices get the same treatment, with names like ePulsingState, Commands.CommandList and Definitions.TestCommands, so I follow that pattern and give each namespace block the same style of summary comment.

Several names share a value on purpose, because they are selectors in different sub-command spaces. aecFREQ_SKIP and cGENERATOR_CONFIG_COMMAND are both 0x76. cSET_FIXED_FREQUENCY_RAMP_TIME and aecSET_PULSE_FREQ are both 0x5D. q_SC_CEX_PHASE_OFFSET_CALIBRATION and q_SC_FREQ_SET_FIXED_TO_VARIABLE_MODE are both 0x33. Many of the GET-style names are 0, and several item indexes are 1 or 2. These duplicates are not mistakes, and I must not merge them into one. Note also that cSTATE_1 = 1 and cSTATE_0 = 2 are inverted compared with the obvious reading, and they match ePulsingState's STATE_1 and STATE_0. I keep the values exactly as the unit expects.

What else needs checking: the other partial files of this class must not already declare any of these names, or the build fails with duplicate members. The nested classes must not contain a member with the same simple name that could cause confusion when reading the code. Any name I might have missed will show up as a remaining build error, so a clean build is the first gate.

For tests, the existing configuration test drives the 7434665 B00 unit on SimulationComm. It captures CommandExecuted traffic and asserts on the last command's number and first data byte. A similar test for 7434766 A00 should create the device through DeviceCreator, change a value on a configuration page, press Send, and check that the command number and selector byte match these constants. The shared-value cases, such as the 0x76 config command and the pulsing selectors, are the ones most worth covering.